In the test where a failed send prints its error in red and waits for a key, the same Mail(...) switch list is written out twice: once for the interactive run and once for the redirected run. Both runs should share one switch list, so that the two can never drift apart and the test keeps comparing like with like.

FailedSendPrintsTheErrorInRedWaitsForAKeyAndFails first starts the Emailer with Mail(server.PlainPort, "/body:Hi", "/ssl"). It checks that the process is still running after 3000 ms, sends a key, and expects exit code 1 and the red "Server does not support secure connections." message. It then builds a ProcessStartInfo with redirected input and output and calls Mail again with the same arguments, copying the result into ArgumentList. The second half only proves something if its arguments really match the first run's. Keeping two copies in sync by hand invites a quiet mismatch later.

I'll call Mail once and keep the result in a local string array, then pass it both to Start and to the foreach that fills ArgumentList. I'm not adding a helper to share it, because it is used only here. Mail probably returns a fresh array and does not depend on any state that changes between the two calls. The assertions stay exactly as they are.